Several names in the expression serialization and helper code say something other than what the values mean, which makes the null-handling logic hard to follow. The worst case is the flag from GetConstantOrPropertyExpression. It is named as if it marks constants, but it is true for non-constants, the paths that may need a null guard. The comparison builder's isLeft/isRight parameters carry that same flag under vague names. I want names that describe what each value means, so the nullable-guard behaviour can be read and reviewed. Behaviour must not change.

Today GetConstantOrPropertyExpression returns a tuple whose first element is called isConstant. Its own summary says the flag is true for non-constants, meaning a path that may need a null guard. That flag reaches CreateComparisonExpression as isLeft and isRight. There, each side whose flag is set, whose type differs from its ResovleNullable() type, and whose other side is not a literal null gets unwrapped. It becomes .Value behind a HasValue == true check. A reader sees "isConstant" upstream and "isLeft" downstream, and neither name says "this side might be nullable". The code reads as if the opposite of what it does were true.

I'll rename the tuple element to isNullable and the parameters to leftIsNullable and rightIsNullable. The name is slightly generous, since the flag is really "not a constant". But the method still confirms nullability itself by comparing the type with its ResovleNullable() form, so the name describes the flag's role. The other option the code suggests is to keep a real isConstant and invert it at the source and at every caller. That changes logic, not just names, and risks flipping a guard. Renaming keeps every condition as it is. The pattern variables leftIsLeftCast and rightIsRightCast become leftConstant and rightConstant. The existing leftIsConstant local there already means what it says, so it stays.

Positional deconstruction does not care about tuple element names. Any caller that reads the element by name, such as .isConstant, still needs a look, because it would stop compiling. The same clean-up runs through nearby helpers. In ResolveName, command becomes name, and the second binaryExpression2 can reuse binaryExpression because switch-case pattern variables are scoped to their section. In the debugging visitor, x and str become value and name, and the cast to Expression there becomes unneeded. In the path stepper, flag becomes skipSegment and staticTypeName becomes staticType. In the method call handling, useExpressionType becomes isExtension, since that branch calls the resolved method with a null instance.

No behaviour should move, so tests should pin what already happens. A nullable property compared with a constant gets the HasValue guard and a Value access. A nullable property compared with literal null stays a lifted comparison. Constant-on-left comparisons keep their side handling, and ResolveName still takes the name from the non-constant side.